Two document endpoints, confirming a document and settling a pending ticket, run for any caller. They ignore the caller's permissions and accept whatever user id arrives in the request. They should only run when the current user holds the right permission and the supplied user id matches the logged-in session.

Right now the handler for /api/documentos/{documentoId}/confirmar takes `usuarioId` from the request and goes straight into its try block. The /api/documentos/liquidar-ticket-pendiente handler does the same with `req.UsuarioId`. Neither looks at permissions or at `Sesion.UsuarioActualID`, so the user id recorded on the operation is whatever the client sends. I'll put the checks at the top of each lambda, before the try block, so a rejected call never touches the document logic.

The first check calls `PermisosApi.Denegado` and returns its result when it is non-null, probably the same way other permission-guarded endpoints do. Confirming maps to "posGestorDocumentos" and settling a ticket maps to "posVenta", since settling belongs to the sale flow. The second check treats `UsuarioActualID == 0` as no active session and returns BadRequest with an `ErrorResponseDTO` saying "Sesion invalida."; it does the same when the supplied id differs from the session's. Tests should pin down four cases: a denied permission, no session, a mismatched id, and a matching id that still reaches the existing logic.